When a matter search term's TermName is left at its default, MatterId (value 0), the field is dropped from the serialized request. The receiving side then cannot tell which term is meant. TermName should always appear in the output, including when it is MatterId.

TermName is a non-nullable MatterSearchTerm.TermNameEnum, and its DataMember attribute sets EmitDefaultValue = false. Because MatterId is the enum's 0 value, a term that searches by MatterId is treated as a default and left out of data-contract output. The doc comment on TermNameEnum says exactly this. The omission is probably also honored by the JSON path, since Newtonsoft generally respects DataMember's EmitDefaultValue. The enum also carries StringEnumConverter, so when the field is written it goes out as a string name. Leaving it out changes meaning, because a missing termName is not the same as an explicit "MatterId".

I could make the property nullable or renumber the enum so that no real choice sits at 0. Both would change the model's shape or its values for callers. The smaller fix is to set EmitDefaultValue to true on TermName so it is always written, and to rewrite the enum's doc comment to match. A test should serialize a term with TermName left unset and check that termName appears with the MatterId value. It should also check that a non-default value still serializes as before.